Calls to our shared helper extensions are noisy and inconsistent. Some spell out redundant generic arguments such as Exists<UILabel>(). Others call the helpers statically through their class names, such as RENVEVIATools.InstantiateObject or RENVEVIAObjectExtension.Exists. I want these written as plain extension calls throughout, with no change in behaviour.

In ItemThemeBadge.SetTheme, each null or existence check passes its type argument explicitly: Exists<UILabel>, Exists<Coroutine>, Exists<ResourceData>, Exists<ItemObjectSettings>. The argument always matches the receiver's declared type, so the compiler can infer it. Dropping it leaves the same overload and the same behaviour, and it reads the way the rest of the code should. It is a pure readability cleanup with no logic change. The StopCoroutine, Reset and async load flow stays as it is. One caveat: inference picks the static type of the variable. That is already what the explicit argument names here, so nothing shifts.

The same pattern appears elsewhere. FloaterObject has Exists<Coroutine> and Exists<Action>. ItemSpawner and AdPurchaseManager call InstantiateObject, IsNullOrEmpty and Exists statically through their classes. Those should become receiver-style calls too, which assumes the helpers are declared as extension methods. There is nothing new to test. Existing behaviour around loading the theme preview and stopping coroutines should still pass, and the project just needs to compile.